The shared navigator flag in MainMenu is called expandDict. The name suggests a dictionary that should be expanded, but the flag actually records whether one of the two navigators is currently expanded. That misleads anyone reading DictionaryMove or MoveOutContainer. Please give it a name that says what it tracks, and update its comments to match. Behaviour must not change. This goes with similar tidying of input-handler parameter names elsewhere, so the code reads consistently.

Today expandDict is a private bool. Its summary already describes it as true while one navigator is expanded, shared so that only one can be open at a time. DictionaryMove reads it to choose between the collapse dictionaries (colapseMaluch or colapseStarszak, with scaleDown) and the expand ones. It bails out when textOpen is set and the flag is false. Otherwise it flips the flag before the 0.3-second wait, so a second call during the delay picks the opposite dictionary. MoveOutContainer reads it to pick moveOutDict[0]. The name hides all of this. Renaming it to naviExpanded makes the name match the documented meaning. I'll rename it rather than split it into per-navigator flags, because the single shared flag is the intended "only one open" behaviour, and changing that is out of scope here.

All reads and writes live in this class, since the field is private. So I need to update the declaration, both branches in DictionaryMove, the textOpen guard, the toggle, MoveOutContainer, and the comment noting that the flag still flips when navi is neither navigator. That odd edge case stays exactly as it is. The companion parameter renames in SuszarkaEvent and TextContainer are cosmetic as well. There's no new behaviour to test. A quick check that expand/collapse and the move-out position still respond as before is enough.